The player controller is hard to read because of two unclear names. The field that holds the vertical and carried-over velocity from jumping and falling is called `_velocityJ`. The local that holds the per-axis acceleration factors from `GetMultipliers` is called `x`, which reads like an axis value and invites confusion in expressions such as `x.x`. Both names make the jump, fall-damage, camera rotation and stick movement code harder to follow and review. I want these renamed to names that say what they hold, with no change at all to how the player moves, jumps, rotates or takes damage.

The controller keeps a private Vector3 `_velocityJ`. It is set when a jump starts: a third of `CharacterContr.velocity`, with `y` overwritten by `JumpSpeed`. Gravity integrates into it with `Time.smoothDeltaTime` while airborne. On landing it is checked against `Physics.gravity.y * 0.75f` to decide fall damage, then zeroed. It is also zeroed in the water branch. Every frame it is added to `MoveDirection` before `CharacterContr.Move`. So it is really the jump/fall velocity, and the trailing "J" hides that. Separately, both the rotation path and `MovePlayer` call `GetMultipliers(...)` and store the result in a local named `x`, then read `x.x` and `x.y` as lerp factors against `RotationSpeedMultiplier` or `MoveSpeedMultiplier`. A local named `x` in code that also deals with `RotationX`, `RightFingerInput.x` and `modifiedLeftStick.x` is easy to misread.

The fix is purely a rename. I'll call the field `_jumpVelocity`. That matches how it's used: it is born on jump, carries the falling phase, and drives landing damage. I'll call both locals `multipliers`, echoing the method that produces them. I considered splitting the field into separate horizontal and vertical parts, or giving the locals per-axis names. Either would change structure rather than just clarity, and the Vector2 returned by `GetMultipliers` is naturally a pair. Keeping it one variable with a descriptive name is the smallest honest step.

Since `_velocityJ` is private, nothing outside this class can reference it, so the rename stays inside the file. I have to catch every use, though. These are:
- the declaration,
- the addition to `MoveDirection`,
- the jump assignment and its `y` override,
- the fall-damage comparison and the damage amount `(_velocityJ.y/Physics.gravity.y) * 20`,
- the reset to zero after landing,
- the gravity accumulation,
- the reset in the water path.

Missing one would fail to compile, so the compiler guards against a partial rename. The locals are scoped to their methods, so renaming them has no reach beyond those blocks. I should check that no serialized field or reflection-based lookup relies on the old name. It is a private, non-serialized field, so probably nothing does, but that still needs a look.

Behaviour must be identical. That includes:
- the 1/3 carry-over of horizontal velocity on jump,
- the 0.75 gravity threshold for damage,
- the factor of 20 in the damage amount,
- the clamp that stops `LeftFingerInput.y` going negative in water,
- the `(1.0f + SensivityMult)` scaling on rotation.

None of these values move; only identifiers change.

For verification, a play-mode test should pin down the numbers:
- jump height from `JumpSpeed`,
- no damage for falls whose landing `y` velocity is not below `Physics.gravity.y * 0.75f`,
- damage proportional to `y/gravity * 20` beyond that,
- velocity reset after landing and on entering water,
- rotation and stick movement scaled by the lerped multipliers.

These results should match before and after the rename.